Tearing down the map viewer disposes the GPS marker icons and the map fragment twice. DestroyMap disposes them but leaves the fields pointing at the dead objects, and the viewer's Dispose path then calls Dispose on them again. Separately, the GPS marker can show the wrong icon. When the first fix arrives with bad quality, the marker is created with the bad-quality icon, but the quality tracking still assumes "good", so later updates swap icons at the wrong times. The fix should make each handle disposed exactly once and keep the displayed icon in step with the real GPS quality from the first fix onward.

Right now Dispose calls DestroyMap and then, if m_IconGPSMarker and m_IconGPSMarkerBad are non-null, disposes them again. DestroyMap does dispose both icons and m_mapFragment, but it never clears the fields, so the null checks in Dispose always pass and every handle gets a second Dispose. A second call on an already released native wrapper can fail, and even if it is tolerated it is wasteful. The simplest correct change is for DestroyMap to null each field right after disposing it. I'd rather do that than delete the follow-up calls in Dispose, because DestroyMap may also run from other paths, and a cleared field guards any later caller too. Once the fields are cleared, the existing checks in Dispose simply skip them. The comment there should then say so instead of describing a double dispose.

The icon problem is a question of ordering. m_bOldGPSQuality starts at true. The first marker is built from the current bGPSQuality, yet that value is never recorded. On a first bad fix, the marker shows the bad icon while m_bOldGPSQuality still reads true. The next bad fix then sees a mismatch and runs the swap branch, presumably setting the bad icon again. The next good fix may then see no change and keep the bad icon, though I still need to check exactly what the swap branch updates. Recording bGPSQuality in m_bOldGPSQuality right after AddMarker keeps the tracked state equal to what the marker actually shows. The comment beside the comparison should be updated to match.

Tests should check that DestroyMap leaves the icon and fragment fields null and that Dispose calls Dispose once per handle. For the icon, a sequence of bad then good then good fixes should give bad, good, good. A destroy followed by a recreate should also still work.